Meshes drawn through the Direct3D9 engine always use whatever shading mode the device happens to be in, so flat-shaded and smooth-shaded surfaces cannot be chosen per mesh. Callers should be able to ask for a shade mode when drawing an engine mesh and have it honoured.

Right now DrawEngineMesh takes the fill and wireframe meshes, the draw flags, a Cull value and a highlight color. It never touches the device's ShadeMode render state, so every mesh inherits whatever was set last. The fix is to pass a ShadeMode from RenderingDefinitions as a parameter, placed after cull to sit with the other render-state arguments, and to set it on the device through swukp.SetRenderState at the top of the method, before fill or wireframe drawing. I cast the definitions enum straight to SharpDX.Direct3D9.ShadeMode. That only works if the numeric values line up (Flat, Gouraud and so on), and I still need to check that. If they don't, I'll write an explicit mapping instead.

The abstract base declaration and every other override have to take the new parameter too. So do all call sites, which probably pick up the shade mode from the series or mesh settings. Setting the state on every call avoids leftover state from earlier draws. A test should check that the render state after the call matches the requested mode, for both the flat and smooth cases.